The sorting order for dialog text is hardcoded as 51 in many places: the dialog script, the asset bundle loader layer, the menu layer and the init layer. Changing where dialog text draws means hunting down every copy, and a missed one lets that text fall out of step with the rest of the dialog. The order should be defined once and shared by every dialog text.

Right now `DialogScript.SetDialog` and the other text-setup method in this class both set `m_TextMesh.GetComponent<Renderer>().sortingOrder = 51` directly. The same literal shows up in `AssetBundleLoaderLayerScript`, `MenuLayerScript` and several dialogs in `InitLayerScript`. Nothing ties these copies together, so if one changes, text in some dialogs could draw behind its background while others look fine.

I'm putting one public constant on `InputManagerScript`, `DIALOG_ORDER_IN_LAYER`. That class is probably already the central place for input and dialog layering, and every caller can reach it without a new dependency. I'm not adding a per-script field: that would just scatter the same value again. The constant must stay 51 so rendering is unchanged. The centering code after the assignment measures renderer bounds, which the sorting order does not affect. Each call site swaps the literal for the constant. A check should confirm dialog text still renders above its dialog background in every dialog touched. A project-wide search for a leftover literal `51` used as a sorting order would also help.